The level menu item keeps its own copies of the level data ID and the level's data, but nothing on the item uses them. I want this dead state gone, with the level select still able to assign both values. A newly assigned level must still start out not skippable.

Today the item stores m_levelDataID and m_levelData behind LevelDataID and LevelData, each with a getter and a setter. The LevelDataID setter does one useful thing: it clears m_isSkipLevelable. The doc comment relies on that, because a new level on a reused item starts out not skippable until the level select marks it. Nothing on the item reads either stored value, so the fields only hold references and add noise.

I could delete both properties outright. That would mean changing every caller that assigns them, probably the level select, and losing the skip reset that rides on the LevelDataID assignment. Instead I keep both as setter-only. LevelDataID only clears the flag, and LevelData becomes an empty setter with a comment saying nothing on the item reads it. Dropping the getters breaks any outside code that reads them, so I still need to search the project for readers before settling on this. I am also removing ClosePopup from the special offer popup controller in the same cleanup, and I should confirm nothing references it, including animation events. A test should check that assigning LevelDataID on an item marked skippable clears the flag, and that assigning LevelData changes nothing visible.